The local variable holding the total time between the first and last stage unlock dates in the long-term challenge progress calculation is misspelled "totalCylingPeriodSeconds". Fix the spelling so the code reads correctly and is easy to search. The computed progress must not change.

The method in Sydenor.Backend.LongTermChallenge takes the unlock dates of the first and last stages and returns 0 if either is missing. It stores the seconds between them in totalCylingPeriodSeconds and returns 0 when that value is zero or negative, which guards against a single stage or equal dates. Otherwise it divides the current stage's offset from the first unlock date by that total and casts the result to float. The only problem is the missing "c" in "Cycling". A search for "cycling" misses the variable, and the typo distracts anyone reading the division guard.

I will rename the variable to totalCyclingPeriodSeconds in all three places it is used: the declaration, the `<= 0` guard and the division. The expressions, the guard and the comment stay exactly as they are. The variable is local, so nothing outside the method depends on its name. There is no new behavior for a test to pin down. Existing tests for this progress calculation, if there are any, should still pass, including the single-stage and equal-dates cases that return 0.